In the conversation overview view, the keyboard-listener setup uses vague local names such as "obj" and "cViewModel", and they differ from the naming in sibling views. Give the data context and view model descriptive, consistent names so the code is easier to read. Behaviour must stay exactly the same.

SetupKeyboardListener reads this.DataContext into a local called obj. If it is not null, it casts it with "as" to ConversationOverviewViewModel, stores the result in cViewModel, and subscribes OnFocusReplyText, OnFocusSearchText and OnScrollOverviewToTop. The logic is fine. The names are the problem: obj says nothing about what it holds, and the "c" prefix on cViewModel is unclear. The contacts view does the same thing inside a Dispatcher.BeginInvoke callback and also uses obj, but it already calls its ContactsViewModel "viewModel".

I'll rename obj to dataContext and cViewModel to viewModel here, and make the same obj rename in the contacts view so both match. This is a rename only. The null check, the "as" cast and the three event subscriptions stay exactly as they are. Nothing new needs testing. It is enough that the views still compile and the focus and scroll handlers still fire.